The IMAP component's profile and Gmail search/message fields start out as null until something assigns them. Anything that reads them before then, such as a property getter, a concatenation or a comparison, can throw or behave inconsistently. They should default to empty strings so reading them is always safe.

Inside namespace Ixvazo, the fields profile, gmailSearchString, gmailSearchId, gmailSearchThreadId, gmailSearchLabels, gmailMessageId, gmailMessageThreadId and gmailMessageLabels are declared with no initializer, so they are null until a setter or a fetch fills them in. Code that reads them early, for example to build a Gmail X-GM-RAW search or to return message labels from a getter, probably either dereferences null or hands null to callers who expect text. I want "" to be the default so that "not set" has one representation, the empty string. Putting the initializer on the declaration is the smallest fix. Adding null checks at every use would spread the same guard around the file and could miss a spot.

I am leaving idleTag alone on purpose. It may rely on null to mean "no IDLE in progress", and changing it would need its own check. Any place that tests these eight fields with == null still needs a look, because after this it would no longer match an unset value. A test should read each of these properties on a freshly constructed instance and assert that it returns an empty string, not null.